The drag logic in MyProjectileDragging uses throwaway names like v3 and v2, which makes it hard to see which value is the mouse's world point and which is the offset from the pivot. Give the locals descriptive names so the clamping logic reads clearly, with behaviour left unchanged.

Dragging converts the mouse screen position to a world point with gameCam and takes its offset from pivot.position as a Vector2. If that offset's sqrMagnitude exceeds maxStretchSqr, it aims rayToMouse along the offset and replaces the world point with the point at maxStretch. Then it zeroes z and assigns the result to ownTrans.position. The names v3 and v2 say nothing about these roles, and v3 is reused for both the raw mouse point and the clamped point, which makes the clamp harder to follow. I'll call them mouseWorldPoint and pivotToMouse.

This is a pure rename. The order of operations, the comparison against maxStretchSqr, and the z reset all stay exactly as they are. I keep the single reassigned variable rather than adding a separate clamped point, so the logic doesn't change. The same cleanup is happening in other scripts, such as PlayerShopItem. Nothing else should need to change. A check only needs to confirm that dragging inside and beyond maxStretch still places the projectile where it did before.